The shared test helper that signs the test user in accepts an option for creating an inactive user and returns the saved user, which makes its signature suggest more flexibility than the tests need. It should sign in an active user and return nothing, so tests read more simply.

Right now `SignIn` on `AppServices` reloads the database, saves the account, and builds an `AccountUser` whose `IsActive` comes from an `isActive` parameter that defaults to true. It then saves the user-session `Setting` and hands the user object back. The summary comment says it leaves the tables and user as sync and login do, and a signed-in user is active. So the inactive option and the returned user look like leftovers that widen the helper without a real need. I want to drop both: `IsActive` becomes always true, the method becomes a plain `Task`, and `licenseValid` stays as the one knob.

Before I narrow the signature, I need to search for callers that pass `isActive: false` or use the returned `AccountUser`. I expect none, but any that exist would need to read the user back through `Database` or build their own fixture. Calls that pass nothing, or only `licenseValid` by name, and ignore the result keep compiling unchanged. A test covering this should check that after `SignIn` the stored user is active and the session setting equals `Username`.